The duplicate check for Smart Views assembly view configuration items uses a local flag called `allOK`. It is set to true when a duplicate pair is found, which is the opposite of what its name says. An explanatory comment has to warn readers about this. The flag should be renamed so its meaning is plain, with no change in behaviour: the same warning, the same marking, the same return value.

In the duplicate-checking method, every `AssemblyViewConfigItems` entry first has `IsDuplicateConfigItem` cleared. Then the nested loops compare item pairs. When two items have the same `ViewTemplate.ViewTemplateID`, the code sets `allOK = true` and marks both items as duplicates. Afterwards `if (allOK)` shows the localized "messageConfigurationContainsDuplicateItemsSmartViews" warning, and the method returns false. The name reads as the opposite of its logic, and the comment above the check has to open with "despite its name". Anyone editing this later could easily flip the condition by mistake.

I could invert the flag so it really means "all OK", but that would mean flipping its initial value, the assignment and the condition, which risks a behaviour change. Renaming it to `duplicateFound` keeps every value and branch the same. I'll rename the declaration, the assignment and the condition, and rewrite the comment so it just describes the behaviour. The flag is local, so nothing outside the method needs to change. A test should confirm three things: two items with equal template IDs still get flagged and trigger the warning with a false return, distinct templates produce no warning, and stale duplicate marks are cleared.